The Go To command should refuse a reference that names no cell or name in the workbook, such as row 0 ("A0") or an unknown name ("zork"). In that case it should report failure and leave the current selection where it is. The Print command's form should ask only for the printer, since the page count follows from the sheet and page setup. Tests should lock both behaviours in.

The existing Go To test, command 50531, checks only a valid answer: "C7" succeeds and becomes the selection. Nothing checks what happens with a bad reference, so a row-0 address or a made-up name could be accepted or could move the selection. I want the command to validate the reference before it moves anything. The action should then return false, and the selection should stay at "C7". "A0" and "zork" cover the two separate paths, a malformed address and an unknown defined name. Both are asserted against the same selection afterwards. The engine side of this validation still needs a look.

For Print, command 50973, the test already checks the printer name and the four pages for 60 rows by 11 columns on A4. It does not check what the form displays. I am passing the shown list into Answer and asserting it holds a single field. The list was declared later for the Print Settings check on 50430, so I declare it earlier and clear it before reuse. That keeps the four-item expectation for 50430 intact. Preview paging and landscape counts are covered in the site tests alongside this.